The current-measurement and voltage-measurement calibration editors use different names for the same three temperature blocks of the calibration data. One calls them degree25, degree50 and degree75. The other calls them AtMinusTemperature, AtPlusTemperature and AtMaxTemperature. Neither set matches the 0, 20 and 50 labels the grid shows. Anyone reading or extending these editors has to work out which name means which block, and the degree names suggest temperatures that do not appear anywhere in the UI. Both editors should refer to the three blocks by one neutral, consistent set of names, and their behaviour should stay exactly as it is.

This control fills the "coeffs" table with three runs of 11 rows. Each run reads value, codeI and codeT from mCalibrationData for one temperature range and stamps the rows with a temperature of 0, 20 or 50. On the way back, the range is chosen from the temperature column, not from the row position. A value of 20 selects the second block, 50 selects the third, and anything else falls back to the first. SetValue and SetCodePrimary are then called with index i % 11. The logic is fine. The trouble is the vocabulary. The ranges are called degree25, degree50 and degree75, while the labels say 0, 20 and 50, and a comment has to explain the mismatch.

The voltage editor handles the same IUmeasCalibrationData.TemperatureRange with a different trio of names, AtMinusTemperature, AtPlusTemperature and AtMaxTemperature. So the enum probably carries two sets of names, or it is being reshaped and both editors lag behind. Either way the first, second and third blocks go by two unrelated spellings depending on which file you open. I want one set, Low, Middle and High. These names say only which block is meant, not a temperature, so they can't contradict the labels.

I could instead rename the labels to 25/50/75, or rename the enum to match 0/20/50. Both are worse. The labels are what GuiToCoeffs decodes, so changing them changes which block a row is written to. A comment in this file warns about exactly that. Tying the enum to specific degrees would also commit it to numbers that the devices may not share. Ordinal names leave the stored layout, the labels and the decoding untouched.

The mapping has to stay exact: first block to Low, second to Middle, third to High, in both the read loops and the write-back. The write-back chain must keep its shape, with Low as the default, 20 giving Middle and 50 giving High. The fallback for unexpected temperatures then still lands in the first block. The same holds in the voltage editor, where its comment says any temperature other than 20 or 50, including 0, maps to the first block. Its matching branch for 50 needs the same treatment. The number of rows per block and the i % 11 indexing are not part of this and stay as they are.

Other things move with it. The voltage editor's constructor starts with UmeasRange.mT5, which becomes Umeas5V, so the UmeasRange enum is probably getting tidied alongside. Every other user of the old TemperatureRange and UmeasRange names needs a look, because anything still using the old spellings will stop compiling once they go away. The calibration data class behind GetValue, GetCodePrimary and GetCodeSecondary probably indexes its storage by these enum values. I need to confirm that Low, Middle and High keep the same underlying order and values as the names they replace. Otherwise the first block would silently read a different slot.

A test should load known, distinct values into each of the three blocks and run the editor's fill step. It should check that the 33 rows carry those values in order, with temperatures 0, 20 and 50. It should then write them back and check that each block got back exactly its own data. One more case is worth pinning down: a row whose temperature is neither 20 nor 50 must land in Low.